The helper that checks whether a media file's header reads under a given library password is called HeaderTakes, which is an unclear name. Callers deciding whether a file is damaged, untied or still syncing should read plainly, so the name should say what the helper checks.

MediaLibrary has an internal helper, HeaderTakes, that reads the first MediaFileEncryptor.HeaderSize bytes of a file and reports whether that header reads under the password. It has two callers. In MediaLibrary, after a read fails, it splits a file between damaged (the header still reads) and untied (the header is what failed). In LibraryIndex it is the last condition before the IOException about a file that may still be syncing. "Takes" does not say what happens, so readers have to open the method to follow either branch. HeaderOpens matches the summary comment and makes both conditions read as plain sentences.

This is only a rename. The body, signature and internal visibility stay the same. Because the method is internal, I expect the only references to be inside this assembly. The LibraryIndex call has to change along with the declaration and the MediaLibrary caller. I still need to search for any other references, for example in tests or reflection strings, that use the old name. No new test is needed, since behaviour does not change. A successful build and the existing tests passing are enough.